Choosing Exit from the settings form's menu currently saves whatever the user has typed, because the form's Closing checks and saves still run. Exit should behave like Cancel and quit without persisting edits, so a user can abandon changes by exiting.

Today mnuExit_Click only calls Application.Exit(). That raises the form's closing path, so frmSettings_Closing runs its checks and saves the tabs, and an edited device id ends up in the settings XML. btnGeneralCancel_Click avoids this by disposing the form before Close, and the save path also disposes before closing so Closing does not repeat its checks. The simplest consistent fix is to dispose the form in mnuExit_Click before Application.Exit(), the same pattern Cancel uses. I prefer that to adding a flag inside frmSettings_Closing. I also need to correct the stale comments near Cancel and the save path, since both now wrongly say Closing still runs.

The test should change txtDeviceId to a new value, click Exit with modal dialogs suppressed, and pump events. Then it should read MainSetting/DeviceId back from the settings file and check that it still holds the previously saved "DEV2".